On touch devices, the fleet drag state sometimes gets stuck. If the finger that started a drag is lifted over a UI element or while the minimap menu is open, the drag never ends. The same happens when the OS cancels the touch, for example on an interruption. Every way a drag finger can end should release the drag state. Separately, the hacking update should not throw when no hacking progress UI is assigned.

In the touch loop, any touch that is over a UI element (checked through `EventSystem.current.IsPointerOverGameObject(touch.fingerId)`) or that happens while the "MenuMinimap" menu is active is skipped with `continue`. This happens before the phase switch is reached. The only place `isTouch` and `GameData.isFleetDrag` are cleared is the ended-phase handling for the tracked `touchID`. If the drag finger is released over a button or the minimap, that reset never runs. The switch also has no branch for `TouchPhase.Canceled`, so a cancelled touch leaves the flags set as well. From then on, other logic probably treats the fleet as still being dragged.

I will keep the UI/minimap filter, because those touches still must not issue move orders. Inside that skip path, though, I check whether the touch is the tracked `touchID` and is in Ended or Canceled. If so, I clear both flags before continuing. In the switch I add a Canceled case that only clears the flags for the tracked finger. It does not call `shipController.SetTarget`, because a cancelled gesture should not send ships anywhere. Ended keeps its current behaviour of setting the target and then clearing the flags.

Both hacking paths call `hackingProgress.UpdateUI` unconditionally: the timed progress path and the blocked path that reads `fortressM.normalisedHackingTime`. I guard each call with a null check. The completion logic and `MsgSend` still run when no UI is wired up.

Tests should pin down four cases:
- Releasing the drag finger over UI clears `GameData.isFleetDrag`.
- A cancelled touch clears it without setting a target.
- Touches from other fingers leave the state untouched.
- Hacking completes with `hackingProgress` unassigned.